The click handlers in the friend invitation window check `p.state` against `ZUIInteraction.STATE.STATE_ON_PRESS`. Elsewhere in the UI, handlers compare the same field against many other ad-hoc names, such as RELEASE, CLICK, Tapped, Ended and IN. `ZUIPointer.state` is an integer. The buttons for farm visit, nice, friend request and get should fire on the plain click the UI framework reports, the same way other screens now do. Then every button reacts to a tap in one consistent way.

OnClickFarm, OnClickNice, OnClickRequest and OnClickGet each act only when `p.state == ZUIInteraction.STATE.STATE_ON_PRESS`, and ignore the call otherwise. The same state field is being moved everywhere to compare against the typed click and press kinds, cast to int. Sample_ScrollView shows how this works: Always, Single and Double map to the plain, single and double click callbacks. So these four handlers should compare against `(int)ZUIClickType.Always`. That value is the plain click, state 0, which is the event these buttons mean to act on. I also update the comment on OnClickFarm to say it acts on the plain click rather than on press.

I am not switching these to `ZUIPressType.Start`. That type is used where a handler really wants the press edge, such as OnPress in the friend scene, and these buttons send requests or change `btn.identity` on a completed tap. The body after the check stays the same: OnClickCommon, the null check on btn, and the per-button work. A test should show two things. First, each handler runs its action exactly once when a state equal to `(int)ZUIClickType.Always` arrives. Second, it does nothing for the single-click, double-click and press-type states. I should probably also check any other handlers in this window that read `p.state` against the old names.